The home page breaks when a home product has no reference product, such as a variable product with no default variant. That one item makes the whole product list fail to load. Such products should be left out quietly, the way the menu already treats them, and the rest shown normally.

When the current catalog is found, the controller maps each item from _catalogManager.GetHomeProducts() by calling GetReferenceProduct() and then reads product.Brand and product.Name right away. A comment there already notes that, unlike the menu, there is no null check. So a variable product with no default variant dereferences null and throws, and the home list fails. The fix is to filter these products out before mapping, so the Select only sees products whose reference product is non-null. That matches the menu's behaviour, and I'll replace the old comment with one that says so.

I could instead guard inside the lambda and return null. That would push nulls into the resulting sequence, and its consumers would then have to cope. Filtering first keeps the mapping code unchanged. GetReferenceProduct is called twice per product, which is probably cheap, but that needs a look. A test should check that a home product with no default variant is left out while the others still appear.